The Service form's code file opens with a long block of private fields: calibration and main-panel labels, text boxes, buttons, check boxes, group boxes, plus state fields such as formInterface, current_tab, tableFrontEnd, calibIndex and current_row. This block makes the class hard to read and hides which declarations the form actually relies on. Related code in the project carries unused usings and constants in the same way. I want the redundant declarations gone so the form code is easier to follow. The form must still build and behave exactly as it does today.

The Service class is a partial WinForms form. Its hand-written part declares dozens of controls, such as chkCalibration, grpBoxMain, grpBoxCalib, the lblCalibValueN/lblCalibUnitN pairs, txtCalibIf2Value, btnCalibGet, btnCalibSet, btnCalibRead and btnCalibWrite. It also declares some state: ServiceValue instances for center, span, IF2 and reference level, calibValueStr, isDeltaValue, calibIndex, current_row, tableFrontEnd and formInterface. Methods like UpdateCalibration come right after this block. Controls with these names are normally declared in the designer-generated part of a form. So these declarations are probably either duplicated there, or they are leftovers nothing references.

I want to delete the whole block rather than prune it field by field. Partial declarations share one type, so a name declared in two parts is a compile error. A name declared only here and never used is just noise. In both cases removal is correct, but only if nothing left in this file needs a name that exists nowhere else. Before deleting, I need to check every name against the rest of the class. The controls are probably in the designer part. The state fields such as centerFrequency, calibIndex, current_row and formInterface deserve a closer look: if UpdateCalibration or other methods still use them and no other part declares them, they have to stay or move. I will not guess which case applies. The build will say so right away.

This fits a wider cleanup. In the main form I am dropping usings such as PdfiumViewer and the MainSolution.Services namespaces, and members that appear unused: the ctlMain/ctlAnalyze fields, the OCTA_* constants, the PPM decoder fields and the updatePlotlbl flags. No behaviour should change, so the check is that the solution compiles cleanly. Then I open the Service form and exercise the calibration group: toggle chkCalibration and use Get, Set, Read and Write. That confirms the controls are still wired and the calibration values still show.